The test host builds a SlotItemController with nothing wired in: no item-selection camera, no selection root, no carousel input. The controller's bootstrap should run its base setup, which switches the carousel off and finds its items. In the host it would probably touch those missing references. The host should give the controller a complete boost carousel so bootstrap runs cleanly.

Today the host makes SlotItemController under the controllers object and keeps no reference to it. Its bootstrap only seeds the empty slot with item_single_gun through EconomyController. I am about to have it call base.bootstrap() first. The VendingItemController base turns the carousel off and gathers its items, so it probably reads itemSelectionCamera, selectionRoot and inputControl. On a bare host object those are null, and that would likely fail before the slot is seeded.

So in the host I keep the controller in a variable and give it child objects: a Camera, an ItemSelectionRoot game object and a CarouselInputHandler. I point the handler's carouselCamera and carouselSlotParent at that same camera and root, so the input and the controller agree. Whether the base needs any other field still needs a look. A test should boot the host and confirm that bootstrap completes, that the carousel is off afterwards, and that an empty stateKey ends up holding emptySlotItem.